When the cached page changes or is cleared, the PDF image extractor drops its reference to the old PDF reader but never closes it. The underlying PDF file and its resources probably stay open until garbage collection. The reader should be released promptly whenever the cached page image is discarded.

Right now the reset routine disposes `_OCRPageImage`, sets `_CurrentPage` to -1 and then nulls `_ImageGrabber`. The grabber wraps a PDF reader (`m_Reader`), and nothing ever closes that reader. Each page switch or reset therefore leaves a reader open. That probably holds a file handle or buffers for as long as the GC takes to collect it, and it may lock the PDF file. The fix is to give `PDFImageGrabber` a `Close` method that closes `m_Reader`. The reset then calls it, guarded by a null check, just before nulling the field. This matches how the bitmap is disposed right above. I'm not making the grabber `IDisposable` here. That would be a wider contract change than this leak needs.

The null guard covers a reset that runs before any page has been extracted. One thing still needs a look: whether `Close` is safe if `m_Reader` was never assigned. I'll also update the header comment to say the old reader is closed on a page switch. A test should check that switching pages closes the previous reader, and that a reset with no grabber doesn't throw.